Two remote-fetch helpers remember failures. When a remote image or a cached file cannot be downloaded, for example because the server is briefly down, later requests for the same address never try again, so a screen can show a blank image until the program restarts. A failed fetch should leave the address free to be fetched again once the server is back. The socket server tests should also confirm that broadcasts reach clients and that a peer which simply closes its connection is dropped and counted as a disconnect, not left in the client list.

In ResourceHelper.LoadRemoteResources, a download error is caught and only written to the console. Execution then falls through to the RemoteResources bookkeeping, which probably stores the null image under the file name. Every later call then gets that stored result and makes no new request. The fix is to return null straight away when the image did not load, so nothing is recorded and the next call tries again. I prefer this to caching the failure and adding an expiry, because the helper has no notion of time and a retry is cheap. The image also has to keep its MemoryStream open: disposing the stream right after Image.FromStream can break the image later. Nearby, a branch assigns a 1×1 Bitmap to img where result is what gets returned, so that fallback never reaches the caller. FileCacheHelper.Cache probably needs the same kind of fix so a failed download does not keep its URL marked as taken; that code still needs a look.

The tests need a URL that fails and then succeeds at the same address. LoopbackServer therefore gets an optional base URL, so I can close one server and open a new one on the address it held. For the file cache, I call Cache on the dead address and wait a second so the failed attempt can finish. Then I start a server there and wait until Cache returns something other than the URL itself. For the image, I load from a free port with no listener and expect null. Then I load the same name from a live server serving a 20×10 PNG and expect a width of 20.

In the socket test I add a broadcast check. I also open a bare TcpClient and close it, and expect the client count to go to 2 and back to 1. With that extra peer, the total disconnect count becomes 2.